In the configuration utility's property view, any property that is a collection is shown as a list box, but the rows give no useful information. For a list of complex objects, such as devices, each row shows only what the object's default text gives, which is usually its type name, so every entry looks the same and users cannot tell which device is which. Each row should instead show the item's own values, for example a device's host name and IP address, written as Name=value pairs. Plain strings and numbers should keep showing as themselves.

When the view builds an editor for a property whose type is IEnumerable, it creates a ListBox with a MaxHeight and extended selection, and binds ItemsSource one-way to the property. No ItemTemplate is set, so WPF falls back to the item's ToString. For the data model classes that is probably the type name, so a list of devices reads as a column of identical rows. The fix is to give that ListBox a template whose text describes each item from its own data.

I'll build a single static DataTemplate in code with FrameworkElementFactory. It holds a TextBlock whose Text binds to the item itself through an IValueConverter. The editor is assembled in code by reflection, so this is consistent with the rest of the class, and one shared template is enough for every list. I considered overriding ToString on each model class instead, but that means touching many types, and lists of types added later would still show nothing useful. Doing it with reflection in one place covers them all.

For the text, null, strings and value types go through Convert.ToString with the culture, so simple lists look as they do now. For other objects, I take the public instance properties whose type is string or a value type. I skip indexers and anything without a public getter. I also drop properties whose getter's base definition is declared on FrameworkDataModel, which is probably the framework's bookkeeping state and would bury the real fields. Empty or null values are left out, and the rest are joined as "Name=value" with ", ". Nested objects and collections are skipped on purpose so each row stays on one line. ConvertBack returns Binding.DoNothing because the binding is one-way.

Nothing else has to change: the selection-changed handling and the ItemsSource binding stay as they are. Tests should check three cases. A string or int item shows as itself. A device-like object shows only its set scalar properties, in the order reflection returns them. Properties inherited from FrameworkDataModel, and unset ones, do not appear.